Across the admin pages, the permission checks compare the user's group against a jumble of access-group names: Admin, Administrator, Administrators, AdminGroup, SuperAdmin, Manage, Service. It is unclear who can apply settings on each page. The privileged checks should all name the same system-administrator group.

This page checks `WebUser.CurrentUser.GroupType` against `Mcsp.AccessGroupType.Admin` in two places. On first load it disables `ApplyButton` when the user is not in that group. In `ApplyButton_Click` it returns early for the same condition. Other pages make the same kind of check against differently named members, so the configuration screens in this UI probably do not agree on who counts as privileged. I am settling on `SystemAdmin` as the single privileged group and pointing every such check at it. I am not adding a per-page rule, because the whole point is one group for all of them.

Both checks in this file need to move together. If only the load-time check moved, the button state and the click guard would disagree. The click guard matters on its own, because a postback can reach the handler whatever the button's enabled state. Any other place that still compares against the old names needs a look, especially code that assigns `GroupType` when a user logs in. A test should pin down two things: a `SystemAdmin` user gets an enabled button and a working apply, and every other group gets a disabled button and a click that writes nothing.